When BuId values are cleared from EBJournalSetting with the "keep only these IDs" (denial) option and the keep list holds more than the ID limit, settings whose BuId is in the list are wrongly cleared too. The list is split into chunks, and each chunk's update clears everything outside that chunk alone. The keep semantics must hold no matter how long the list is, so valid journal settings are not lost.

The method walks buIdList in chunks of N_REF_MAX and issues one UPDATE per chunk, setting BuId to NULL and stamping UpdateTime. With denial false each chunk is a positive condition on BuId, and splitting is harmless. With denial true, the condition is probably "BuId is not null and BuId not in the chunk". Each chunk then runs as its own statement, so the first one already clears every row whose BuId lies in any later chunk. The comment even says chunking applies in both cases, which is exactly the flaw. A negated condition can't be split across statements.

My fix leaves the chunk loop alone and changes the input. When denial is set and the list is longer than N_REF_MAX, I first select the distinct non-null BuIds in EBJournalSetting and drop the ones in the keep list, using a HashSet for lookup. The rest becomes the new buIdList, and denial is set to false, so the existing positive, chunked path does the clearing. Short denial lists still take the single-statement path, since one chunk is correct there. If nothing needs clearing, the list is empty and the loop runs no UPDATE. A clear list longer than N_REF_MAX chunks safely because the logic is now positive. I'll reword the comment to say a denial list is never chunked. A test should use a denial list of more than N_REF_MAX IDs, including IDs past the first chunk, and check that those rows keep their BuId while all others are nulled.